When SoundCmd.Make gets fewer than four values, the previous tone data stays in playbuf, or null if nothing was built before. So a short request replays an old sound or fails. It should leave an empty buffer and play nothing. Closing should also mark the driver as not open.

Right now Make works out data_def as sound.Length / 4 and only allocates playbuf inside the data_def > 0 branch. A call with fewer than four values skips the whole block. playbuf then still holds the last group data, or null on first use, and that gets written out. The existing test even asserts Assert.Same on the old buffer. I'll allocate playbuf as data_def * 8 bytes before the branch, so a short input always gives a zero-length array. The per-group Put loop stays the same, and leftover values past the last full group are still ignored. I'm choosing an empty array over null because callers probably read playbuf.Length or pass it straight to the driver. It's worth checking that writing an empty buffer there really plays nothing.

In the close method, BuzDrv.Close() runs only when IsOpen, but IsOpen is never cleared. A later open check could then believe the driver is still open, so I'll set IsOpen to false after it. The test should still check the 16 bytes produced for two groups, with a trailing ninth value dropped. It should then check that a three-value call leaves playbuf empty.